In the Lock app, stopping the power-event listener is fragile. Stopping currently closes the message queue handle from the calling thread while the polling thread may still be reading from it. The power-notification registration made at startup is also never undone, so the system can keep trying to deliver power events to a queue that no longer exists. The listener should shut down cleanly. The queue should be released only once, after the polling thread is done with it, and the power-notification request should be cancelled when listening ends.

Right now StopPowerListening sets m_hEvtQuit through EventModify and then closes m_hQueue straight away. Its own comment says it hopes the handle isn't already closed. The polling thread, WaitThreadProc, also calls CloseHandle on m_hQueue and m_hEvtQuit at the end of its cleanup. So the queue handle gets closed twice. The first close can happen while the polling thread is still reading from the queue, because signalling the quit event doesn't wait for that thread to exit. The surrounding try/catch hides any failure. Separately, RequestPowerNotifications returns a handle, but the code throws it away, so the registration can never be cancelled.

My fix is to make the polling thread the only owner of the queue's lifetime. StopPowerListening will just signal the quit event, with a comment saying the thread closes the queue on its way out. I could instead keep the close in StopPowerListening and have it join m_th first. That would block the caller, though, and would still leave two places trying to close the handle.

For the registration, I'll store the returned handle in a new field, m_hPowerNotify, and declare StopPowerNotifications from coredll. In the thread's cleanup I'll call it before CloseHandle on the queue, so the system stops posting to the queue before it goes away.

One edge case needs a look: if RequestPowerNotifications fails, the stored handle is probably zero, and I should check what StopPowerNotifications does with that. A test should start and stop listening repeatedly and confirm that no handle is closed twice and that no power events arrive after stopping.